The inhibit/uninhibit handling in the host class uses two string builders named bld and bld2. The name bld2 says nothing about its job, which is collecting the currency codes of the command for the log line. Maintainers reading the inhibit path have to trace its uses to learn that. Give it a descriptive name and tidy the redundant parentheses in its append, with no change in behaviour.

In the inhibit/uninhibit method, each call resets two builders. bld holds validation errors that end up in messageError. bld2 gathers the command text: it appends "Null ValueCountryCode, " when a country code is null, or each valid code's ToString() plus ", ". Its contents become messageCommand, which ssp.LogWrite writes together with the inhibit/uninhibit prefix and the validity flag. Only that second role is unclear from the name, so I'll rename bld2 to commandBuilder, which matches the messageCommand it feeds. The shared comment about formatting can stay. I'll leave bld alone. It is also used elsewhere in the class, so renaming it would touch more code than this needs.

The field declaration, the per-call reset, both appends and the final ToString all have to switch to the new name together. I should search the class for any other reference to bld2 that the rename might miss. At the same time I'll drop the extra parentheses around valueCountryCode.ToString(), which don't change the result. The log output must come out byte-for-byte the same, so any existing test of the logged inhibit command string should still pass. It's worth checking that such a test covers both a valid list and one containing a null code.